When the E110 query fails, or its template can't be encoded, generating the record still reports success. The line is silently built from stale data and the EFD file looks fine. The record's generation should report failure in those cases, so callers can detect a bad file.

Today geraRegistro in Registro_E110 calls preencheDados, encodes the line into chkCodLinha, adds the line and returns true unconditionally. If the query in preencheDados throws, its catch logs the failure and returns. stcRegistro keeps its earlier content, and the line is still built from that content. So neither a data failure nor a failed codificaLinha ever reaches the caller. I keep the current output behaviour: the line is still added on every path, and I only change what is reported.

I add a dadosOk field, initially true, and set it false in preencheDados' catch. The return value then becomes chkCodLinha && dadosOk. An alternative is to rethrow from preencheDados into geraRegistro's catch. That would change which line gets added and break the "one entry per call" pattern that sibling records rely on. E116, C400, C405, C460 and C470 probably get the same treatment. I also need to check that callers actually read the returned flag. A test should force a query exception and confirm that false is returned while one line is still added.